Generating an invoice from a sales order breaks the tax-and-total plugin. The invoice arrives through an update, and its image carries the order's salesorderid as a lookup rather than a key, so the plugin mishandles it instead of computing tax. Such invoices should be taxed at the settings rate or the customer's rate, the same as invoices created directly. A test should cover this order-derived case too.

In the plugin's property loop, any property named salesorderid is cast to KeyProperty and stored in inv, whatever record is being processed. That holds when a sales order itself is the target, since its own id is a key. On an invoice made from an order, salesorderid is a LookupProperty pointing back to the order, so the cast probably throws and the tax and total never get written. I will make the assignment conditional on regardingObject being "sales", so the key is taken only when a sales order is being processed. I prefer this to testing the property's runtime type: it ties the key to which entity is being handled rather than to whatever type turns up. I still need to check how inv gets set for invoices, presumably from invoiceid, so that skipping salesorderid leaves the invoice path working.

The existing theory only runs a bare Create on the invoice, so it never meets this case. I am adding a fromOrder parameter. When it is set, the test builds the context itself as an "Update" and adds a salesorderid LookupProperty, pointing to a newly created salesorder, to the "InvoiceIMG" post-image. It then runs Execute directly. The test should confirm that obvaza_tax and the total come out the same as in the settings-rate case.